A few local variables in this SharePoint settings page have names that mislead anyone reading the code. In featureDeployed, a local variable has the same name as its enclosing method. The parsed admin type is held in a variable called tosAdmin, which is hard to understand. The variable that builds both radio-button items is called siteAdmin, even though it is also used for the "Web admin" entry. I want these names cleaned up so each one says what it holds. The page's behaviour must stay exactly the same, with no visible changes for administrators.

The page has three spots where a local name does not fit what it holds. In featureDeployed, a bool with the same name as the method is set to true when a feature in webApp.Features has a DefinitionId equal to PeopleFinderTest.Globals.FeatureID. The loop then breaks and the bool is returned. C# accepts this, but the method name and the local read as the same thing, so the variable is really a found flag. In the save path, tosAdmin defaults to AdminType.SiteAdmin. It is overwritten by Enum.Parse only when Enum.IsDefined accepts rblAdminType.SelectedValue, and then it is assigned to _adminSettings.TypeOfAdmin. "tos" is an unclear abbreviation, while the property it feeds is plainly named TypeOfAdmin. In the radio-list setup, one ListItem variable called siteAdmin is reused for the "Web admin" item, so the second use contradicts its own name.

I plan to rename these to featureFound, typeOfAdmin (to mirror the TypeOfAdmin property), and adminType. One other option is to keep siteAdmin and add a separate webAdmin variable. Reusing a single neutral name is the smaller change and matches how the code already works. Another option is to return directly from inside the loop. That would change the control-flow structure, and this task is only about naming, so I am not doing it.

Nothing about behaviour changes. The comparisons, the SiteAdmin fallback, the case-sensitive IsDefined check, the item labels and values, and the order the items are added all stay identical. The comment about falling back to SiteAdmin still applies as written. All three variables are local, so no other file should refer to them. I still need to check that no new name shadows a field or another local in the same method. That matters most for adminType, since it sits next to the AdminType enum and differs only in case, which is legal. I also need to check that typeOfAdmin does not collide with any member on the page class.

A test should pin down the existing behaviour across the rename. featureDeployed should return true when the feature ID is present and false when it is not. Saving with "WebAdmin" selected should store WebAdmin. An empty or unknown selection, or one that differs only in case, should store SiteAdmin. The radio list should contain exactly "Site admin" and then "Web admin", with their enum names as values.